The check that generated proxy getters such as getCaptureType run after each native call reads as "is the library loaded" and "create an error". It really means a native error is waiting to be thrown. These misleading names invite misuse. The check should say plainly that it takes the waiting error.

Today each getter in ICaptureProxy calls into NativeMethods and then asks ExceptionGuard.IsLoaded. If that is true, it throws whatever ExceptionGuard.CreateError() returns. This happens after the result is computed or wrapped. The behaviour is sound, but the names are not. IsLoaded sounds like a library-load flag, and CreateError sounds like it builds a fresh exception, not one the native side already left behind. I am renaming them to Pending and TakePendingException. Renaming keeps every call site a one-line swap. Wrapping the check in a new helper method would touch the same lines and still leave the guard's own members misnamed.

The guard's definition must change to match, and so must every other proxy that uses it, including those that reach it through global::CaptureParameters. That code still needs a look. The ordering stays as it is. In the clone path, a clone made before a failure is still dropped without being disposed. "Take" probably implies the pending error is cleared once thrown. A test should pin down that a native failure throws exactly once, and that the next successful call does not rethrow it.